The filter combo box in the backgrounds view has three problems. When the view opens, the box often shows the wrong entry: the web search action or the filter next to the active one, not the active filter. After "search from web" downloads new background folders, they do not appear in the box until the view is rebuilt some other way. Rebuilding the box also seems to make filter-change notifications pile up, so each change is handled more than once. The box should always show the current filter, list newly downloaded folders right away, and react to each change once.

Today the box is filled by walking `backgrounds.Filters`, and `box.SelectedIndex` is set to `box.Items.Count - 1` as soon as the item matching `backgrounds.Filter` is added. Only after that loop is the web action put in with `Items.Insert(1, ...)`. That insert moves every named filter down by one, but the selection was fixed against the old positions, so any filter past index 0 shows up one slot too early. I will keep the matching index in a local while the loop runs. Once the insert is done I apply it, adding one when it is greater than 0. Index 0 ("All") and -1 (no match) stay as they are, because the insert happens at 1 and does not touch them. This matches the +1 mapping the handlers already use. Selecting after all items are in place also keeps the list from shifting under a live selection.

For the web action, the handler runs `BackgroundsBrowserDialog` and then calls `InvalidateFilterBox()`. New folders still do not appear, so that call evidently does not rebuild the item list from the new `Filters` snapshot. The code that builds the box already lives in this `HasFilterBox` path. Setting it to false and then to true should tear the box down (clearing `filters`, so the old handlers become no-ops) and build a fresh one. That only holds if the setter reaches this method, which I should check. Doing this from inside the old box's own event handler needs care: the old box must not act on a stale index afterwards.

The `FilterChanged` subscription is added every time a box is built, and I can't find a matching unsubscribe, so repeated rebuilds stack up handlers. That gets worse now that the web action rebuilds the box. I will remove `OnFilterChanged` right before adding it. I will also switch the checks that use `HorizontalWidget as ComboBox` over to `FilterComboBox`, which probably returns the installed box. Tests should check that a non-first filter is selected correctly, that "All" stays at 0, that a rebuild after the browser shows new folders, and that one filter change calls `OnFilterChanged` once.